The EDIF loader mishandles multi-line string values. An empty segment between the two positions is skipped instead of kept, and the line joiner differs by platform. Cancelling a background load is also not reported as cancelled. Values should round-trip exactly, and cancellation should be visible to callers.

ExtractPrevValue only takes the substring when pos_1 < pos_2, so when the positions are equal the empty segment is dropped. For a value that spans lines, this means a blank line inside it vanishes and the lines around it merge. Also, when prevValue already holds text, it is joined with AppendLine(), which writes Environment.NewLine. That gives "\r\n" on Windows and "\n" elsewhere, so the same file parses to different strings. I plan to allow equal positions and append a plain '\n'. I'm assuming GetStringBetweenPositions returns an empty string when the positions are equal, but that still needs checking.

Separately, the DoWork handler calls LoadFromFile and returns without setting e.Cancel. A cancelled load therefore finishes looking like success. Setting e.Cancel from backgroundWorker.CancellationPending makes RunWorkerCompleted see Cancelled. Tests should cover a value with an empty middle line, check that the result has exactly '\n' separators, and check that cancellation is reported.